The work order form lets staff do three things through dialogs: log a client task or communication from the order's context menu, add a unit from stock, and add a job from the price list, which should bring along its linked supplies. None of these paths has automated coverage. Today a regression could silently drop the task, store the communication under the wrong thread, lose the stock unit, or save a job without its price or supplies. I want tests that drive each flow through the real form and dialogs and check what ends up in the database.

The existing tests for FrmOrden already cover building an order and its lines. They stop before the actions that open modal dialogs. Those actions are btnTareaCliente_Click and btnComClienteOrden_Click behind the cmsOrdenes menu, btnProductoDeStock_Click, and btnBuscarTrab_Click. Each one blocks on a dialog, so a plain Invoke would hang. The test helpers provide Dialogos.Responder to script the next dialog of a given type, and Dialogos.Durante to run the click while that script answers. I build on those rather than calling into the dialogs' internals. That way the event handlers, the dialog result handling and the persistence all run exactly as a user would trigger them.

For the communication flow, the menu's Opening handler probably prepares state that the buttons depend on, so I invoke cmsOrdenes_Opening before each click. Before the second click I reopen the view through Vista with the existing form. The reason is that the first action likely adds a communication line, and the menu should reflect the refreshed order. After closing the form, I reload the order and check three things. The last order line's Comunicacion_Linea carries exactly one task. That task has the text I typed. Its category is the one tarea_categoria.getTareaCategoriaId returns for "COMPROMISO CON CLIENTE" under "ORDEN DE TRABAJO". For the communication itself, I query comunicacion_linea by the order's v_Comunicacion id and the typed observation. I expect exactly one match, which also catches duplicate inserts.

The stock flow runs inside Sesion.EnTransaccion so the unit created by Unidad does not leak into other tests. The dialog script types the unit's cod_bar into the only TextBox and calls Buscar. It then selects the grid row whose FilaExistencia.Codigo matches, rather than assuming row zero. The search may return several rows, and a positional pick would make the test pass for the wrong reason. After the click, dgvProdOrden should end up with 2 rows. Whether that count includes a placeholder row or a preexisting line from OrdenNueva still needs a look. Then I persist through the form's ClsServicios via PersistirOrden and reload. I assert that lst_OrdenProducto_stk contains the unit's producto_stk_id with tipo "PRODUCTO_STK".

The job flow needs more setup. I set the default price list parameter to 1. I create a trabajo with a random suffix so the search text is unique, and give it a trabajo_precio with costo 30 and utilidad 100. I then create a fornitura and link it through trabajo_fornitura. The DlgTrabajos script types the name, searches, selects the first row and accepts. The unique name is what makes row zero a safe choice here.

For assertions, dgvTrabajosOrden should reach 2 rows. After persisting and reloading, the OrdenTrabajo for that trabajo_precio should have precio_pactado 60. That pins the cost-plus-utility calculation: 30 plus 100 percent. The order should also hold a single OrdenFornitura pointing at the new supply. That checks the supplies come along with the job and are not added twice.

Edge cases I care about: closing the form in a Finally block so a failing assertion does not leave windows open, and transactions so the data rolls back. Some of the Dialogos helpers, such as Escribir, Controles and Pulsar, may need adding or extending in the shared helper file. Campo and Hallar must reach private members like Cls and the grids by name.